The MQTT response handlers for monitoring boards (board transitions, diagnostic toggling, and deploy) store two unrelated strings under the same name, `message2`. In each success path it holds the text shown to the user in an alert. In each catch block it holds the text written to the MQTT error log. Because of the shared, meaningless name, it is easy to misread which string goes where or to reuse the wrong one when editing these handlers. Please give these locals names that say what they are for. Behaviour, alert contents and log output must not change.

Each response handler in this messaging class follows the same shape. It converts the payload to a string and deserializes a `MonitoringBoardTransitionResponse`. It then builds a human-readable sentence into a local named `message2`: "Board [name] has been successfully ..." or its diagnostic and deploy variants. That sentence goes either into an `ElrivioAlertInfo` or straight into `ShowAlert` with `ElrivioAlertLevel.Done`. In the first handler, an error in the response overwrites that local with `parsedMessage.Error.Message`. In the catch block of each handler, a second `message2` is declared, set to the localized "error occurred in MQTT messaging" text plus the topic pattern, and passed to `mqtt4Xaf.Logger.LogError`. So one name covers two roles: user-facing alert text and log text.

That is legal C#. The try and catch blocks are separate scopes, so the two declarations do not clash. Still, the name tells a reader nothing, and the duplication invites mistakes. Someone could move a declaration out of the try block, or paste a catch block into another handler and end up logging the alert text. The "2" suffix gives no hint either. It is unclear what "message1" would be, and probably the name only avoids the `message` parameter of type MQTT application message.

I'm going to rename by role. In the success paths the local becomes `alertText`, because every use feeds an alert: the `ElrivioAlertInfo` constructor in the transition handler and `ShowAlert` in the diagnostic and deploy handlers. In the catch blocks it becomes `logMessage`, because its only consumer is `LogError`. I considered inlining the log string into the `LogError` call, and inlining the diagnostic and deploy text into `ShowAlert`. A named local keeps the lines short and makes the overwrite-on-error assignment in the transition handler read naturally, so renaming is the smaller, clearer change. I also avoid calling either one just `message`, since that would shadow or collide with the incoming MQTT message parameter these handlers already use.

Nothing else changes. The interpolated and concatenated strings stay character for character the same, including the empty brackets when `Detail` is null. The comment above the alert text in the first handler already covers that case. The error-override branch, the `ErrorReporter_Error` and `ErrorReporter_Warning` image names, the topic suffixes in the log text, and the document-refresh logic after the diagnostic alert are all untouched. In the diagnostic and deploy handlers, `alertText` is still built even when the error branch ends up using `parsedMessage.Error.Message` instead. That was true before and stays true, since this is only a rename.

The renames are local variables, so nothing outside the methods can reference them. No other files need edits. I should still scan the rest of this file, beyond these handlers, for any remaining `message2` that follows the same pattern, so the naming ends up consistent across the class.

For verification, the build is the main check: a missed use would fail to compile, not misbehave. If there are tests around these handlers, they should pin the exact success alert text for each of the three handlers. They should also check that an error response shows the error message with the error image, and that a malformed payload logs the localized error with the correct topic suffix and shows the warning alert. Existing expectations should hold without modification.